When an "other" answer's text contains characters such as quotes, ampersands or angle brackets, it is written raw into the text box's placeholder attribute. This can break the rendered input markup. The placeholder should show the literal text and leave the surrounding HTML intact, in every question type.

In this searchable question template, the "other" text input is rendered twice, once in each of two layout branches. Each time, its value comes from GetOtherValue(answer), but its placeholder is written straight from answer.Text inside a double-quoted attribute. A quote in the answer text closes the attribute early, and the rest of the text leaks into the tag. Sibling templates already pass answer.Other.Value through Encode, so the fix is to use that same helper on answer.Text at both placeholder sites. A different escaping routine would drift from how the value is treated.

The same raw placeholder pattern appears in many other templates: grid, multi, numeric list, rank, dropdown, accordion and others. All of them need the same treatment. Some call the static ViewModelExtensions.Encode form and the rest use the extension form. The .tt sources probably need the same edit so that regenerating the templates does not undo it. I still need to check two cases: how Encode handles null or empty text, and whether any answer text arrives already encoded, which would be encoded twice. A test should render an answer whose text contains a quote, an ampersand and an angle bracket. It should check that the placeholder holds the encoded form and that the input element stays well-formed.